Member implementations are recorded backwards: a dependency is reported only when the implemented member's type kind is Unknown, and resolvable members are silently skipped. Resolvable members should produce the dependency and Unknown ones nothing. The dependency kind names should also follow one consistent scheme across all detectors.

Right now MemberImplementation builds the implemented member with SourceLocation.Dummy and raises ImplementsMember only when TypeTypeEnum.Unknown == member.typeType. That is inverted, and the doc comment even describes the inverted behaviour. The override detector's explicit-override path uses the opposite guard, Unknown != typeType, so the fix is to flip the comparison to match it rather than drop the check. Members of an Unknown kind are exactly the ones that cannot be placed in the database meaningfully. I also correct the summary comment so it describes the intended behaviour.

At the same time the DependencyType values are being renamed across the detectors. Here ImplementsMember becomes MemberImplementation, matching the method name. The other detectors switch to the new names in the same way, for example Overrides becomes MemberOverride and Inherits becomes Inheritance. The enum and anything that stores or queries these names probably need updating too, so that still needs a look. A test should check three things: a class that implements an interface method with a resolvable type yields exactly one MemberImplementation record, an Unknown type kind yields none, and the implemented side carries the dummy location.